Respawning misbehaves at both ends of a level. If the player presses Respawn before reaching any checkpoint, the script throws instead of moving the car. Once the last checkpoint has been passed, the script keeps running off the end of the checkpoint array every frame and throws. In both cases the car is not put anywhere sensible. Respawn should always work: the car goes back to the last checkpoint reached, or to the first checkpoint if none has been reached. The end-to-end tests should also fail whenever a script throws, not only when the output looks wrong.

Today `Respawning.Update` measures the car's distance to `checkPoints[currentIndex]` and advances the index when the car is within 5 units. Nothing stops the index once it passes the last checkpoint, so the next frame indexes past the end and throws. `Respawn` moves the car to `checkPoints[currentIndex - 1]`, which throws at index 0, before any checkpoint has been reached. I plan to return early from `Update` once `currentIndex` reaches `checkPoints.Length`. In `Respawn` I will clamp the index with `Mathf.Max(currentIndex - 1, 0)`, so an early respawn falls back to the first checkpoint. I am not starting the index at 1 or pre-seeding it, because that would change what "reached" means for the first checkpoint and shift every later index.

These exceptions never surfaced in the tests. The `Play` helper in the test class starts the player, reads stderr, and throws every line away, so a script can throw in Unity's log while the printed output still looks plausible. I will make the stderr handler set a flag whenever a line contains "Exception". Then I will assert the flag is false after the process exits, with a message pointing at the player's log. That check applies to every test that uses `Play`, so other tests that throw quietly today may start failing, and I need to check them.

To cover the end-of-array case, I am extending the respawn test. It drives to CheckPoint3 and waits 0.1 so a frame runs past the last index. Then it drives to Cone and clicks `Respawner.Respawn`. The test should then show the car back at (0.0, 0.0, 200.0) facing forward. That pins down that the last reached checkpoint is used and that nothing threw along the way. The early-respawn path probably deserves its own test as well.